The enum types behind divider axis, edge orientation and element state are being renamed across the project, and this splitting and selection code still uses the old names. Until it catches up, the project won't build. I want every reference here moved to the new type names and nothing else changed. Axis mapping, orientation checks, element-state filters and the spacing bounds check must behave exactly as they do now. This is a rename only, and it has to land in step with the other files so the whole solution compiles together.

Today this file uses three enum types. DividerAxis is the parameter type of CutAtPoint, where only Option6 maps to an XAxis cut and every other value falls back to YAxis. EdgeKind describes orientation: it is the type of the local kind, of the pKieuthanh parameters on InsertSplitSegment, SelectAlongAxis and SplitSashAt, and of the checks on ModelState.ArcPart.Orientation, leaf.Orientation and grip.Orientation. DefaultSettings holds element states, and two places filter on it. The handle search in panel.Joints looks only at Option1 elements. SplitSashAt acts on Latch elements whose companion's first joint is in Option1.

The need comes from outside this file. The same enums are being renamed across the solution. In the other files being updated, DividerAxis becomes Profile, EdgeKind becomes Fit, and DefaultSettings becomes MullionStyle. Alongside those, ResizeDirection becomes PartCode, ShapeType becomes CutPattern, and ProfileDatabase becomes DataTables. Once those definitions change, every reference here stops compiling, so this file has to move with them. I'm keeping the member names as they are: Option6, XAxis, YAxis, Option1 and Latch. The new types are expected to carry those same members, and SplitPanel already uses Fit.Option2, so that expectation looks right. I still need to confirm against the definitions that none of these members were renumbered.

I could keep the old spellings alive with using-alias directives at the top of the file. That would shrink the edit, but it would leave two names for one type in the codebase, which defeats the purpose of the rename. A straight substitution is simpler to review, and it matches what the sibling files are doing. Some of the new names read oddly for what they hold. Fit for an orientation and Profile for an axis are unclear choices, but renaming them again is out of scope. I'll leave the inline comments accurate by updating the one comment that names the axis type and the one that names the element-state type, so the text matches the code.

The main risk is changing behaviour by accident, so I'm leaving the logic alone. The kind-dispatch ifs in CutAtPoint stay as separate ifs and not else-ifs. The handle-rebuild condition in the move branch keeps its non-short-circuit & operators, so all three operands are still evaluated. The DefaultSpacing bounds check keeps its comparisons as they are, which accepts Y from 50 to 950 on a 0 to 1000 span. The Latch path still indexes Companion.Joints[0] without a check. Only the type prefixes change.

Public signatures change too. CutAtPoint, InsertSplitSegment, SelectAlongAxis and SplitSashAt now take the new types, so every caller has to pass those instead. That includes UI handlers and any code that builds a DividerAxis or EdgeKind value to forward here. I need to search the solution for leftover uses of the old names. Anything the search misses will probably surface as a build error, which makes the build itself the first check.

Beyond compiling, a few behaviours are worth pinning down in tests. CutAtPoint should still route Option6 to XAxis and any other value to YAxis. SelectAlongAxis should still hold the selected leaf's X for XAxis and its Y for YAxis. The spacing check should still reject points within DefaultSpacing of either end of the span, for both orientations. SplitSashAt should still act only when a Latch element's companion is Option1.